The friend record still has two convenience constructors for building an entry from a friend reply, in a short form and a full form with send and promote times. They appear to have no remaining use and make the record harder to follow. They should go, while friend lists keep loading correctly.

Today CommonFriend has two constructors. The nine-argument one assigns uuid, name, level, classid, lastlogintime, lastsendtime, lastpromotetime, promotevalue and accountnickname. The seven-argument one forwards to it with zero for lastsendtime and lastpromotetime, for the recommended and requested lists. This is part of a wider trim of shared definitions: GameData, GlobalDefine and GameConstants become partial, and the pet food ids, selection ring timings and target arrow offsets leave their classes. These constructors are dead weight of the same kind. I am removing them rather than keeping one as the single way in, because the fields are probably filled some other way when a reply is read.

Before removing them I need to search for any `new CommonFriend(` with arguments, because such a call would stop compiling. If these were the only constructors, the class gets the implicit parameterless one afterwards, which a field-by-field reader or deserializer probably relies on. Unset send and promote times now default to 0, the same value the short form used. A test should read a friend list reply and a recommended friends reply. It should check that every field still lands, and that recommended entries show 0 for both times.